The stuffing voucher screen leaves its state wrong after some actions. Once a voucher is processed or completed in the same session, items can still be deleted, because the delete guard only knows what was loaded or searched. If saving the header fails during Process or Complete, the screen still acts as if the step had succeeded. The vessel update on save can fail while the user is told the record was saved. Typing a quote into the container or cargo code breaks the lookup. Each of these should behave correctly and report failures honestly.

Item deletion is gated on bProcessed and bCompleted. The comment on that guard says those flags are set by the edit-mode load and by the search, so they only describe a voucher opened from the database. When the user presses Process or Complete on the current voucher, the screen sets lProcess or lComplete instead, and bProcessed and bCompleted stay as they were. The delete button then still lets items be removed from a voucher that has just been processed or completed.

The lProcess and lComplete flags are the ones the screen actually keeps current, so I will gate deletion on them. Setting bProcessed and bCompleted inside Process and Complete would only leave two pairs of flags to keep in step. Before I rely on lProcess and lComplete, I still need to check that the edit-mode load, the search and New all set or clear them. The guard comment should then name those places along with Process and Complete. A test should process a voucher, press the item delete button in the same session, and expect the "This container already complete.Access Denied..." message.

Because the delete guard will trust these flags, they must not claim a state that never reached the database. Complete sets lComplete to true before SaveRecordHeader, on purpose, so the header writes completed and stamps CompletedOn. If that save fails, today the flag stays true in memory, and the comment on it even says so. Process does the same with lProcess. With the new guard, a failed save would lock item deletion on a voucher that is not actually processed or completed. So on the failure branch I will put each flag back to false before showing sql.GetErrorMsg, and update the Complete comment to match. I will keep setting the flag before the save, since the header depends on it. Process also clears txtContainerNo1 before the save. I am not changing that here, but I will keep it in mind.

UpdateStuffitm sends one batch of two UPDATE statements, one for the items and one for Stuffhdr, so both get the same VesselId. It ignores the result of sql.ExecuteNonQuery and always returns true, and the save path never checks the return value anyway, so "Record is save now." appears even when the batch fails. I will have it return the ExecuteNonQuery result and change its summary comment. The save path will then show sql.GetErrorMsg on failure and the success message only otherwise. This relies on ExecuteNonQuery returning a bool that means success, as its use elsewhere suggests, and I should confirm that. UpdExtraMovement just before it also has no visible check, but that is a separate matter.

The container and cargo checks build DataTable.Select filters by wrapping the raw text box value in single quotes. A code that contains an apostrophe produces an invalid filter expression, and Select probably throws instead of reporting an invalid code. SqlStr is already used to build the UPDATE text in this file and probably doubles single quotes. DataTable filter expressions escape a quote the same way, so wrapping the text in SqlStr should make such a code simply match nothing. This applies to both container lookups and both OPRCARGO lookups.

A test for each remaining point would help. A failed header save should leave deletion allowed. A failed vessel update should show the error message and not the success message. A container code with an apostrophe should give the invalid-code message rather than an exception.